The vehicle expense summary tab no longer builds against the current core package and security model. It checks for an "undefined" tax status, a sold vehicle status and two security rights under names that no longer line up with what the package provides. It also labels the computed margin rows (net-to-gross, the gross difference after sale expenses and its tax) with an import or local tax status, though these are plain differences of summary amounts. The tab should compile again and behave as its comments describe. Those difference rows should carry no particular tax status.

Today the summary code reads the summary tax status and falls back to doConfigGeneral.BaseTaxStatus when the status equals TaxStatusEnum.Undefined. It shows the full purchase breakdown only when the user holds both ExpenseCalculationApply and VehicleFinance. It picks the sold or unsold profit caption by comparing vehicle.VehicleStatus.Member to VehicleStatusEnum.Sold. It shows placeholder values for an unsold vehicle whose retail price tax status cannot hold a numeric amount. In every other case it formats figures through bfEnvironment.GetCurrencyTaxDisplay. The trouble is that these identifiers follow a naming the rest of the project has moved away from. The sibling views are being aligned the same way: security rights such as VehiclesTabsPurchaseEdit, LookupInternalCollection.VehiclePrevOwnerType, and a fully qualified ImageResize. This file has to follow.

For the fallback, "no tax status picked" is TaxStatusEnum.None, so I compare against that. The comment above the check still says "Undefined". I leave it because it describes the meaning and not the member name. The two rights map to VehiclesTabsExpensesEdit for the expense frame and VehiclesFunctionsAccessPurchaseCosts for the purchase breakdown. I want a reviewer to confirm this mapping, because it decides which users see the full layout. The rule stays the same: both rights are needed, and missing either one falls through to the reduced else branch.

The sold check is the subtle part. Member is compared numerically, so I cast the Sold value of the VehicleStatus type in Welvorio.Package.Core.DataObjects to int. I spell out the full namespace because, inside an expression that already uses vehicle.VehicleStatus, a bare VehicleStatus is probably ambiguous with the property. This only works if the enum's integer values match the lookup member ids. That needs a look, since a mismatch would quietly flip every vehicle to the unsold caption. Null handling must not move. The caption condition requires a non-null status, so a null status gets the unsold caption. The placeholder condition also requires a non-null status, so a vehicle without one always gets computed figures, as the comment says.

For the three difference rows, passing Imported or Local was wrong on its face. Net price minus net costs, and gross price minus gross costs along with its tax part, are not amounts of any tax status. Tagging them implies a tax treatment that does not exist. I pass TaxStatusEnum.None instead. I could have reused summaryTaxStatusEnum, which the code suggests through lblAfterSaleExpenseAmount. But that status describes the summary amounts themselves, and a margin between net figures is not in that status either. The after-sale expense row keeps summaryTaxStatusEnum, since it is a real summary amount. The netToGross value can be negative and is still shown with no floor.

Elsewhere, GetSoldProfitCaption and the related format helpers must exist for this class. They now come from a small partial of PassengerVehicleExpensesSummary that reads the captions from Properties.Resources. Those resource keys need to be present. Anything else in the file that still uses the old enum or right names needs the same pass.

A test should pin these down:
- A vehicle with status Sold gets the sold caption and computed figures.
- An unsold vehicle with a non-numeric retail tax status shows DatabaseConstants.UndefinedValue in the ratio and margin labels.
- A vehicle with a null status gets the unsold caption and still gets computed figures.
- A summary tax status of None falls back to the configured base status.
- A user missing either right gets the reduced layout.
- The three difference rows render with no tax-status suffix, while the after-sale expense row does render with one.